When the on-sale stock sync runs and reading the on-sale product list from the platform fails, the channel's stored stock has already been wiped, so the channel shows no inventory until the next successful run. This happens for both the full sync and the per-site sync. A failed read should leave the existing stock records untouched, not erase them.

Today both GetOnSaleInvy and GetOnSaleInvyBysite call UMOnSaleBLL.Instance.ClearOnSaleInvy for MIBERASetting.UNION_MALL_CHANNEL first, and only then call TbProduct.GetOnSaleItems(ref errmsg). Nothing checks errmsg. So when the fetch fails, the clear has already happened, and the loop then runs over whatever list came back, probably an empty one. The stored stock is lost. There is a second problem: errmsg is a field that is never reset before the call, so a message left over from an earlier operation could look like a fresh failure.

In each method I will set errmsg to an empty string, fetch the items, and return early if errmsg is non-empty. The clear then runs after the fetch and before the per-item loop. I am not dropping the clear or turning the sync into a diff, because the rule stays that every stored item gets checked after all items are saved. Only the clear moves, so the comment inside GetOnSaleInvy needs rewording. One edge case remains: a successful fetch that returns an empty list still clears the channel, which is fine when nothing is on sale. Tests should fake GetOnSaleItems setting errmsg and check that ClearOnSaleInvy is never called, in both methods. They should also check that a stale errmsg does not block a successful run.